ToXDocumentRemoveNamespace strips namespace declarations and element prefixes, but prefixed attribute names such as xsi:type or ds:Id stay as they are. Their namespace declarations are already gone, so parsing can fail or leave a leftover prefix. Attribute prefixes should be removed too, so the result is fully namespace-free.

Right now the method first deletes every xmlns declaration, in both double- and single-quoted form. It then replaces "<prefix:" with "<" and "</prefix:" with "</". The comment admits that prefixed attribute names are left alone. An attribute like xsi:nil="true" survives, but its xmlns:xsi declaration is already gone. When ToXDocument parses the string, that prefix is undeclared, which probably throws. I'll add one more regex pass right after the opening-tag pass. It matches whitespace, a prefix made of word characters, dots or hyphens, a colon, then a local name followed by optional spaces, an equals sign and an opening quote. It keeps the whitespace and the local-name part.

Requiring the leading whitespace and the trailing "=" plus quote keeps the pass from touching colons in text content or URLs. Text like "a b:c='" inside content would still match, but that is rare. Because the xmlns pass runs first, xmlns:foo is already gone before this pass. Two attributes that differ only by prefix would collide after stripping, and parsing would then fail. I'll update the comment to match the new behaviour. Tests should cover xsi:type with both quote styles, hyphenated prefixes, and text content containing colons staying unchanged.